ByteUnpacker does not read back what BytePacker writes. Values written with WriteValuePacked or WriteValueBitPacked come back wrong, or the reader ends at a different position than the writer did, so every field after the first mismatch is garbage. The packed overloads should decode the writer's fixed-width, little-endian, two's-complement layout, strings and floats included. The bit-packed overloads should decode the writer's 7-bits-per-byte varint, with the sizes that rule gives. Any message mixing these calls needs reader and writer to agree byte for byte, on the value and on the count of bytes consumed.

Today neither of the reader's two families is built on its own family's wire format. ReadValuePacked for ushort, uint and ulong decodes a varint: 7 payload bits per byte with 0x80 as the continuation flag. The signed packed overloads then zigzag-decode the result. ReadValueBitPacked instead reads a first byte whose low one, two or three bits give a count of extra bytes, assembles them little-endian, and shifts the tag off. BytePacker writes the packed values as plain fixed-width bytes, low byte first; the ushort comment will say so. The bit-packed sizes it produces follow the 7-bits-a-byte rule: 0x7F fits in one byte, 0x80 needs two, 0x3FFF needs two and 0x4000 needs three. So both families misdecode, and they usually consume the wrong number of bytes as well.

The writer's format is probably what other serialization code already depends on, so I'm changing the reader to match it rather than the other way round. Packed ushort becomes two bytes combined as low | high << 8. Packed uint and ulong become loops over four and eight bytes, each byte shifted into place by a multiple of 8. The signed packed overloads (sbyte, short, int, long) drop zigzag and simply cast the unsigned bit pattern, so 0xFF reads as -1. Float reads its raw bits through the packed uint, so it becomes a fixed four bytes. Strings take a four-byte length, and each char is two bytes, because they go through the packed uint and ushort paths.

For the bit-packed side, the ushort form reads a first byte with the low 7 bits. Only if 0x80 is set does it read a second byte, which supplies the 8 bits above those, shifted by 7. That leaves 15 payload bits, and 0xAC then 0x02 gives 300. The uint and ulong forms become the continuation varint loop that currently lives in the packed reader, bounded by shift < 32 and shift < 64. That allows at most five bytes for uint and ten for ulong. The signed bit-packed int and long overloads already zigzag-decode their unsigned result, and that stays, which is why -64 as a short still fits in one byte.

Edge cases need care. In the fifth uint byte and the tenth ulong byte, only the bits that fit survive the shift. The loop bound is what stops a run of continuation bits from reading forever, so I have to count the iterations. Shifts 0 through 63 in steps of 7 give exactly ten bytes. In the ushort form, the second byte shifted by 7 tops out below 0x8000, so it fits without masking. Reads still go through ReadByteSafe, so a truncated buffer throws an overflow instead of reading past Length.

The doc comments that describe varint ushorts, five-byte floats and tag bits all become wrong and need rewriting alongside the code. Anything else that decodes by hand, assuming the old tag-bit or varint-packed layout, probably needs a look too. That includes the packed Ray, Pose or Color overloads and network variable serialization.

A test should write each bit-packed width at the edges the packer names, covering BitPackedUshortMax, the short, int and long min and max constants, int.MinValue and ulong.MaxValue. For each, it should read the value back and assert three things: the value is equal, the bytes written match the expected size, and the reader's Position equals that same size. A second test should write a mixed sequence of fixed-width packed values in one buffer: negative sbyte, short.MinValue, int.MinValue, long.MinValue, a float, a double, an enum, a non-ASCII string, a Pose and a Color32. It should then read them back in order, so any misaligned width shows up as a wrong later field.